The smoke-test program checks the hydro pipeline on a plain box hull taken from a Rhino bounding box. A box says little about whether sections and hydrostatics behave on a real shape, and it never exercises the plugin's own hull design. The program should instead run the pipeline on a realistic sailing-yacht hull that the plugin generates, and print enough about that hull to check it.

Today the program builds a 10 m × 2 m × 1 m box with BoundingBox(...).ToBrep() and wraps it with SF_NewSFHull. It then feeds that component's first output to SF_AddHydroSecs at 250 mm and runs SF_Hydrostatic at 1025 density. Flat sides and a rectangular section give trivial areas, so curvature, rake and sloped bottoms are never tested. I want the hull to come from SF_SailingHull instead. Its inputs are 12000 length, 4000 beam, 0.6, 1500 draft, 0.8, -200, 300, 0.3, 1200 freeboard and 15 degrees bow rake. I will document only the ones I am sure of in the comment. The result is a half surface, so I call Show(half) and print its bounding box by casting Outputs[0].Values[0] to Surface. That lets me confirm the dimensions and orientation before going further.

The half surface then goes through SF_CloseHull with the name "Yacht" to mirror it shut. That replaces SF_NewSFHull. One point to check: the hull object is probably the second output of SF_CloseHull, not the first, so sections should read Outputs[1]. I need to confirm that index against the component's output order. The warning and error loop over hull, sections and hydro can stay unchanged. A run should show sensible displacement and waterplane values, and the loop should report no warnings or errors.